The two string-encoding routines in this utility class are hard to read. Their local variables carry meaningless names like str1, str2, i1, i2 and i3, and the same variable is reused for different things within one method. That makes it hard to see what each step does when someone has to check or fix them. I want the variables renamed so each name says what it holds, with a few redundant steps tidied. What the routines produce must not change at all, because existing stored values depend on it.

The encoding routine rotates the input by moving the first character to the end. For each character it writes its numeric code as decimal, prefixed by the count of those digits. It then walks the result and shifts each character down by 15. The decoding routine shifts every character up by 15. It reads one digit as a length, takes that many following characters as a decimal code, and appends that code as a character. Finally it moves the last character back to the front. All of this runs through generic locals: i1 holds a character code in one place and a parsed number in another, i2 is the read position, i3 is the digit count, and str1 is the joined output.

I'll give each local one meaning. In encoding these are nCode, strCode and strField. In decoding they are nPos, nDigits, nCode and strJoined. Two small simplifications come with the renames, and neither changes results. In encoding, `c - (char)15` becomes `c - 15`, because char arithmetic already promotes to int. In decoding, the character no longer goes through an int and back to a char before int.Parse, since parsing strTemp[nPos].ToString() directly gives the same value. I'll keep the loop structure exactly, including nPos being advanced by nDigits inside the for body. That in-loop skip is what steps over each field, so restructuring it is beyond this cleanup.

These locals are method-scoped, so nothing else should need touching. A test should pin the exact encoded output for a few known inputs. Those inputs should include characters whose codes have different digit counts and a single-character string. The test should also check that decoding that output yields the original string, probably with ReplaceSingleQuotes both off and on, since that branch is left as it is.